The doc comments on the streamed-encryption methods in the Mivoza.Pdf.Core.Security namespace point to the wrong members: DisableAction, CleanToolbar and ConnectDrive. Readers following the comments can't tell which calls belong together. The comments should name the real begin/write/end methods so the sequence is clear.

The three members BeginEncryptedStream, WriteEncryptedStream and EndEncryptedStream form one protocol. A caller begins a stream with an object number and generation, writes pieces, then ends it, and only then do the encrypted bytes reach the output. Their summaries describe this order correctly but name DisableAction, CleanToolbar and ConnectDrive. Those names have nothing to do with encryption, and I don't expect them to match anything in this class. The comment on BeginEncryptedStream should point to WriteEncryptedStream for the pieces and EndEncryptedStream for the finish. The other two comments should refer back to BeginEncryptedStream.

This is a documentation-only change. No signatures or logic change, so no test is needed beyond confirming the build still succeeds. I could switch to cref tags so the compiler checks the references. I'll keep plain text to match the existing style in these summaries. Before I finish, I should search the project for the same stray names in other comments.